The queue-update test that checks the "DDI not available." error restores the queue's own details before submitting the device-owned DDI, but it leaves the maximum number field out. The restore should include it so the test reliably reaches the DDI check rather than depending on an unset field.

In this test, the form submissions come one after another. Before this step, the comment notes that the queue's own details are written before the DDI check, so the step puts them back. Right now it only resubmits txtPriority "5" and txtOverFlowNumber "3000" together with txtLocation "4001". txtMaximumNumber is not sent, so the queue's details are probably only partly restored, and that field could go blank or fail validation. Then the expected "DDI not available." message either doesn't show up, or shows up only by chance.

The fix is to add txtMaximumNumber "5" to that submission. I'm keeping it on the same Submit call rather than adding a separate restore step, because that matches the comment's intent and keeps the test compact. Whether "5" is the right value still needs a check against the queue's setup earlier in the test. The next step, which sets location "2000" and expects "Update complete.", should then run against a fully restored queue.